On the MoPul form, the "new reference" button on the postpaid side does nothing, and the form's startup work (loading references, choosing credentials and endpoints) never runs. The live PPOB endpoints are also fixed in the code. Both should work, and the live endpoints should be configurable in settings without a rebuild.

Right now btnNewReff_ID_Postpaid_Click and Mopul_Load are plain private subs with no Handles clause. Nothing wires them to the button click or to the form's Load event, so they probably never run. As a result GET_Reff and GET_Reff_Inquiry are not called when the form opens, and username, pass, URL and URL_Bill are never assigned. I will add Handles btnNewReff_ID_Postpaid.Click and Handles MyBase.Load. Mopul_Load takes no parameters, but VB accepts that through relaxed delegate conversion, so I can keep its signature as it is. I also need to check the designer to make sure no AddHandler already hooks these subs, or they would fire twice.

For the live branch (PPOB_DevMode = False), URL and URL_Bill currently hold literal addresses. I will read them from My.Settings.PPOB_URL and My.Settings.PPOB_URL_Bill, the same way the credentials already come from MoPulUser and MoPulKey. Those two settings must be added to the settings file, with the current addresses as defaults so existing installs behave the same. The dev-mode branch stays unchanged. Tests should confirm that opening the form loads the references, that the button saves an empty postpaid record and reloads the inquiry reference, and that the live URLs follow the settings.